The common SCPI WLAN tester cannot be used where a blocker-capable tester is required, so blocker tests cannot run on it. It should be accepted as a blocker tester and send the blocker signal from its own vector signal generator, with no separate generator instrument.

WCNTester_CommonSCPIWLAN already implements IWCNTesterInterface_SCPI, the WLAN and BT_WLAN interfaces, and IWCNTester, but not IWCNTesterInterface_Blocker. Code that looks for a blocker-capable tester therefore skips this class, even though the instrument has a VSG that could produce the blocker signal. I will add IWCNTesterInterface_Blocker to the class declaration. From how it is being used, that interface probably exposes a generator of type IWCNTesterInterface_SCPI through which blocker commands are sent. Here the generator getter can simply return this, because the tester itself is the source.

I prefer that to wiring in a second generator object. It avoids extra configuration and keeps a single SCPI session. I still need to check whether IWCNTesterInterface_Blocker declares other members that this class must implement, and that the blocker test code does not assume the generator is a separate instrument, for example by resetting it or applying its own path losses. A test should confirm that a WCNTester_CommonSCPIWLAN instance casts to the blocker interface and that its generator is the same object.